The HUD score multiplier lags one tier behind the player's Naer energy. It should rise by one as soon as the energy reaches the first tier's total, e.g. on the fifth Naer hit in the first obstacle section. Currently the first tier reached changes nothing, and energy below the first total lowers the shown multiplier by one.

getNaeDb walks the ascending tier totals in TempNeManager.instance.attrList and, at the first total above the energy, returns i - 1. This is the index just below that tier, not the count of tiers reached. By the existing comment, energy under the first total returns -1, and the label adds -1. Reaching the first tier returns 0, so the multiplier stays where it started. The fix is to return i, the number of tiers reached. With totals 100 and 250 and energy 130 it now returns 1, while left_n 30 and max_n 150 stay the same. I am keeping the left_n/max_n logic and the past-the-last-tier return unchanged. I will update the summary and drop the -1 remark.

A test should run the first section and check that the NaeDbLabel reading does not change through four Naer hits, then goes up by exactly one at the fifth. Probably the fifth is where the first total is reached. Callers that index a list with this value still need a look, since each will now be one higher.